In the quarantine metadata code of RemediationServiceLib, the Quarantine type is written with its full RemediationDBLib namespace prefix every time it appears, which is noisy and inconsistent with the rest of the file. Refer to it by its short name instead, with no change in behaviour.

MetadataToQuarantine builds a Quarantine record from a FileMetadata. It pulls RequestId from _requestInfo, takes ArchivePath from metadata.QuarantinePath, and reads the size from a FileInfo. SaveMetadata then hands that record to _db.AddRequest. Both methods spell the type as RemediationDBLib.Quarantine: in the return type, in the object initializer and in the local declaration. I want plain Quarantine in all three places. For the short name to resolve, RemediationDBLib must be imported with a using directive. If that directive is not at the top of the file yet, I need to add it.

The risk is ambiguity. If another Quarantine type is visible through RemediationServiceLib or some other imported namespace, the short name will fail to compile or pick the wrong type, so I need to check that first. An alias would also work, but a plain using is simpler if there is no clash. Nothing at runtime changes. A successful build is enough to confirm it.